When a syringe is pushed past the end of its fluid, the whole dose is sent but the normal push bookkeeping is skipped, so IV fluid totals and administered fluid do not count it. Pushes through the IO needle's saline lock are never added to the patient's IV fluid either. Every push, over-push included and on any route, should be recorded the same way.

When airVolume reaches zero and the push magnitude exceeds fluidVolume, the code caps displacedVolume to fluidVolume, tops up the bag for the "Bag" route, calls UpdateConcentrations with equal values and zeroes fluidVolume. It never enters the ordinary else branch. That branch is where "Luer Lock" and "Saline Lock" pushes add to phys.ivFluid and administeredFluid, so a hard push that empties the syringe silently drops that fluid. The special branch copies part of the normal path but not all of it. Separately, the route check leaves out "IO Saline Lock", so IO pushes never count as IV fluid even when they are partial.

Rather than copy the missing accounting into the over-push branch, I cap displacedVolume and then let the same if/else chain run. The fluidVolume <= 0 guard still catches an empty syringe, and otherwise the normal branch handles the push. I expect it to handle a displacement equal to the remaining fluid as a full send, but I still need to check that the else branch leaves fluidVolume at zero. After that I add "IO Saline Lock" to the route check. A test should push prefilled syringes hard through an IO needle and through a saline lock under a bag, and a prepared syringe into a bag. It should check the events, that ivFluid rises by about the syringe volume, that the bag holds the medication, and that the syringe ends empty.